Several of the small setting and information windows, including the "Map confirm" window, each repeat the same block of window settings. The copies have already drifted: "Replacer setting" can still be maximized and minimized. These windows should all look and behave the same way, defined in one place.

Dialog6's constructor sets its own Text to "Map confirm" and its ClientSize to 484×438. It then sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the taskbar and centres it on its parent. Form19, Form8, Form10, Form17, propertyDialog and Form6 repeat the same seven assignments, and only the title and size differ. Form15 ("Replacer setting") has lost the MaximizeBox and MinimizeBox lines. That is how copies drift apart.

I'll move the assignments into one module-level sub that takes the form, the title and the client size, and call it from each constructor. A shared base class could also do it, but every form would have to change its inheritance. A helper keeps every other part of each class as it is. Titles from resources, as in Form19, are plain strings, so they still work. The assignments keep their old order, so ClientSize is still set before the border style. A test should check that each of these dialogs comes out of its constructor with the expected title, size, fixed border, no maximize or minimize, no taskbar entry and centre-parent start. It should also pin down that Form15 now has maximize and minimize disabled.